The holiday and vacation checks in the time-tracking service (`Logic.Core.VerifyHolidays` and `Logic.Core.IsEmployeeOnVacations`) take their results by `ref`. Every caller has to set up placeholder variables first. A value written by one call can also carry into a later check, for example when a variable is reused across an employee loop. The results should be fresh outputs of each call, so that no earlier state leaks into the next check.

Right now `VerifyHolidays` returns whether a date is a holiday for an employee and passes back a flag and a text through `ref`. `IsEmployeeOnVacations` passes back an offset the same way. That is why the callers here initialise `isOnHoliday = false`, `vacationOffset = 0` and `holidaysTime = ""` before the calls. Elsewhere `reason` and `start` are declared once outside the employee loop, so a value left by an earlier call can carry into later ones. The parameters are meant to be results, so `out` states that intent. The compiler then forces both methods to assign every output on every path, and it can no longer read what the caller passed in. I prefer that to resetting variables at each call site, which is easy to forget.

Every call site has to switch to `out`, including the ones in the other service code and the loop that can simply discard the reason with `out _`. Inside `Core`, I still need to check that each return path assigns the outputs; any branch that relied on the incoming value now needs an explicit default. In the second call here, `NotToSendEmailMessage` is passed as `out` to both `VerifyHolidays` and `HasEmployeeSchedule`. Because of `&&` short-circuiting, the second call only runs when `VerifyHolidays` returns false, so whatever it writes there replaces the first value. A test should show that a non-holiday date returns false with default outputs, and that calling the check twice in a row does not keep the first call's values.